The POS database adapters, the old RalneLio adapter among them, still depend on a settings namespace and a POS-specific database interface. Both are being moved to shared server-level locations. The adapter has to follow the move so it still builds and can still be selected for the configured POS type.

Today the old RalneLio `Database` class imports `RalneLio.CE.Server.Business.Setting.Pos` and implements `RalneLio.CE.Server.Business.Pos.IDatabase`. The POS settings now live on `RalneLio.CE.Server.Setting.Pos`, which is pulled in with `using static`. The new `PosManager` in `Business.Pos` returns and works with `IDatabase` for every POS type; for `Hotspot` and `HotspotOld` it returns `new RalneLioOld.Database()`. The interface I implement therefore has to be `RalneLio.CE.Server.Business.IDatabase`. The KeMaiTTYS adapter gets the same two edits, so the adapters stay consistent.

The fix is to change only the import and the base type. `IsSupport(DbProviderType)` and the rest of the body look unaffected, provided the members the body uses resolve the same way under the static import. That still needs a look, because the static import could shadow names. ShiChuan, TianCai and the YueChen adapter probably need the same treatment. A test should check that `PosManager.Database.Current` yields this class for the Hotspot types.